Several private helpers on Form1 use parameter and local names that say nothing, such as ac, ad, ae and al. Examples are the two ShowTasks overloads, ReadNonEmptyLines and similar methods in the other Form1 partial files. To learn what a method takes, a reader has to trace each call, which slows review and invites mistakes. The wanted outcome is that these helpers name their parameters and locals for what they hold: tasks, limit, count, path, lines and so on. Behaviour must stay exactly the same.

Today the two-argument ShowTasks takes a task list and an int called ad. It counts the listed unsubmitted tasks (those whose sfsc is false) in ae and stops when ae equals ad. Because the counter goes up before the test, a limit of 0 or less never matches and every unsubmitted task is listed. The one-argument overload has the same loop without the limit. ReadNonEmptyLines takes a path called ac and gathers non-empty lines into al, but only if the file exists. The names hide all of this, and the comments end up explaining what the names should.

I am renaming only, with no restructuring. I could fold the two ShowTasks overloads into one with a default limit, since the code invites it, but that changes signatures and could shift overload resolution for callers. It would also mix a refactor into what should be a pure rename. The comment that talks about ae has to be updated to say count, or it will point at a name that no longer exists. The same rename goes across the other Form1 partials: DeleteListedProducts, RemoveProductRecords, ReadLines, FindFileByName, CompareByNumericName and GenerateImages. They should follow one convention, so that state is used for thread-start objects and item for a PendingItem.

The edge cases are whether any caller passes arguments by name, which would break, and whether a rename could clash with a field name in the partial class. I still need to check both across the project. A test should fix the current behaviour in place. A limit of 0 or a negative limit lists every unsubmitted task. A positive limit stops after exactly that many. ReadNonEmptyLines returns an empty list when the file is missing.